When EnableBootloader or ResetBoard is called with a negative board index, it acts on all boards in parallel. The code it returns comes from whichever board happens to finish last. A failure on one board can therefore be hidden by a later success, so callers may think every board went into the bootloader or reset when one did not. The broadcast result should report a failure if any board fails, and report success only when all boards succeed. The doc comments should describe that rule.

Right now the broadcast path in EnableBootloader and ResetBoard runs Parallel.ForEach over _SPDrv. Each worker calls the method itself through _SPDrv.IndexOf(myItem) and assigns the result directly to the shared myReturn. That is an unsynchronized last-writer-wins race. The doc comments even admit it: the value is "from whichever board finished last". The effect is that an error from one board is lost if any other board finishes after it with Ok. With an empty _SPDrv, the loop body never runs and myReturn keeps its initial GenericError. I want to keep that case as it is.

My fix is to let each worker compute its own result first, then update myReturn under a lock. A myFailed flag stops further writes after the first non-Ok code is recorded. Successes keep overwriting with Ok until a failure appears, so the final value is Ok only if every board reported Ok. I choose "first failure wins" over collecting every code because the return type is a single E_TelrevexSTMErrorCodes value, and callers probably only branch on Ok versus not Ok. "First" here means first to reach the lock, not lowest board index. Because of the parallel scheduling, when several boards fail, which code comes back is not deterministic. That seems acceptable, but I should say so in the comment as "the first failure reported".

Both methods share the same pattern, so I apply the same change to each and point ResetBoard's comment at EnableBootloader's rule. Tests should check three cases. All boards Ok should return Ok. One failing board among successes should return that board's error no matter how the workers are ordered. No boards should still return GenericError. Mocked drivers that finish at staggered times would exercise the ordering.